The security camera's corner-facing logic compares a neighbouring tile's wall material against a "no wall" value named differently from the one the other tile-reading code now uses. Spawners, agents, the satellite dish and the turret all compare wallMaterial against one shared wall-material type. The camera should use that same type for the empty-wall case. It should still turn 45 degrees and shift toward the corner when a wall sits beside it, and its behaviour should otherwise stay the same.

When the camera faces N or S, SecurityCam's placement switch first sets the base rotation, 90 or 270 degrees. It then checks the tiles at tileX - 1 and tileX + 1 in gc.tileInfo.tileArray. If the left neighbour's wallMaterial is not the empty value, it rotates to 45 (N) or 315 (S) and shifts 0.16 left. Otherwise, if the right neighbour is not empty, it rotates to 135 or 225 and shifts 0.16 right. The vertical nudge is -0.16 for N and +0.14 for S. Those comparisons use TileData.WallType.NoWall. The other callers of wallMaterial are SpawnerAgent, BasicAgent, SatelliteDish and Turret, and they compare against wallMaterialType.None, or wallMaterialType.Normal in the turret's case. The camera's "no wall" constant is probably out of step with that type, so the comparison is unlikely to compile against it.

The fix is to swap TileData.WallType.NoWall for wallMaterialType.None in all four comparisons and leave the rotations, offsets and the left-before-right order alone. The turret tests "not Normal" instead. I don't want to copy that, because it would change which tiles count as a wall beside the camera. Keeping "!= None" preserves the camera's meaning.

If both neighbours have walls, the left-hand case still wins because of the else-if. The further cases in this switch and any remaining uses of the old name still need a look, so none are left behind. A test should put a camera against a wall with a wall on its left, then on its right, then on neither, for both N and S. It should check the resulting rotation and the ±0.16 horizontal shift, which are the behaviours this rename must not disturb.